The tourist-service edit page decides whether to show the two badge checkboxes (chkDistintivoM and chkDistintivoH) by comparing the service type against a bare literal 13, both when loading a record and when the type dropdown changes. Nobody reading it can tell that 13 means restaurants. The check should say plainly that it applies to the restaurant category, with the on-screen behaviour unchanged.

Today the page checks the type in two places. When it loads a record it converts Data.Rows[0]["Tipo"] to an int and compares it with 13; if they match, it shows chkDistintivoM and fills its checked state from "distintivoM". In ddlTiposServTur_SelectedIndexChanged it compares SelectedValue with 13.ToString() and then shows the checkboxes, hiding them for any other type. The comments only say "type 13". I want both checks to read as "restaurants", so I will compare against (int)ATDAL.Categorias.RESTAURANTES and convert it to a string for the dropdown check. This holds only if that enum member really equals 13, and I still need to confirm that. Nothing else in the logic changes.

I also want to drop the redundant ToString() on SelectedValue, because it is already a string. The same cleanup of literals and leftovers is probably going on in the other admin pages, such as the hotel category switch. A test should check that a record of type 13 shows and fills the checkboxes, and that choosing a non-restaurant type in the dropdown hides them.